Every time one of the windows opens, the icon object loaded from the resources for its title-bar icon is never released. The window icon may also still depend on the temporary stream it was read from. Icons should be released promptly, and each window icon should not depend on that stream afterwards.

Right now the constructor takes `Properties.Resources.Melvadex7Segment`, saves it into `ms`, rewinds, and calls `BitmapFrame.Create(ms)` with the default options. The generated resource property probably hands back a new `System.Drawing.Icon` on each access. That object wraps a native handle, and here it is never disposed, so handles can pile up as windows open and close. Also, with the default cache option the decoder may read from `ms` lazily, at render time. If the stream is closed once this block ends (probably, if it sits in a using), the icon can fail to show or throw later.

I'll dispose the icon right after `Save`, since the stream already holds its bytes. I'll also create the frame with `BitmapCacheOption.OnLoad`, so decoding finishes before the constructor returns. Keeping the stream alive for the window's lifetime would be messier. If `Save` throws, the icon stays undisposed, but the surrounding catch still applies.

The same pattern sits in the other views and needs the same change. A test should open and close a window repeatedly and check that the GDI handle count stays flat. It should also check that `Icon` has valid pixel dimensions after the stream is gone.